In the DebugService code, the download method names its dialog local `fromDownLad`, a misspelled and confusing name. Other files in the namespace have similar misspellings and opaque names. The wanted outcome is clear, correctly spelled local names with no change in behaviour, so the code is easier to read and search.

The DownLoad method creates a FromDownLoadCode dialog. It copies Caption, CmdDownload and DataCmdList onto it, shows it modally, disposes it, and returns its DownSuccess value. The local `fromDownLad` is a misspelling of something like "formDownload", and it makes the method harder to read. It matches the cleanup elsewhere in this namespace: `PorecessBarMaxValue` becomes `ProgressBarMaxValue`, `FuncitonName` becomes `FunctionName`, `pl` becomes `converter`, and the `FormWait_Shown` handler is renamed to match its form. I am renaming the local to plain `form`. I am not renaming the `FromDownLoadCode` type itself, because that would reach the designer files and every caller.

The body keeps the same order of statements. DownSuccess is still read after Dispose, as it is today, and I am not changing that here. This rename touches only a local, so nothing outside the method needs to change. No new test is needed beyond confirming that the project builds. If there is an existing test of DownLoad's return value, it should still pass.